The catalog screen breaks when a lookup to the server fails. If any barcode or style lookup throws while codes are being loaded, the grid stays empty, nothing tells the user why, and in the category branch the progress overlay stays on screen for good. The same happens when loading the category table fails. Server errors should be shown to the user as a message, and the progress overlay should always be cleared afterwards.

Right now the code-loading handler has two branches. When `selectCatg.Gid` is empty, it loops over `arr` and awaits `GetSystemStyleIDByBarcodeAsync` for each code before setting `itemchoice.ItemsSource`. Otherwise it calls `ms.SetStartProcessing()`, runs a similar loop, fills the grid and then calls `ms.SetStopProcessing()`. Any exception from an await skips everything after it. In the second branch that includes the stop call, so the overlay never goes away, which the existing comment already admits. The category-table loader has the same weakness: it starts processing, awaits `GetCategoryTableAsync`, and calls `SetStopProcessing` only at the very end.

I want to wrap each awaited block in try/catch and show `ex.Message` in a MessageBox, matching how a plain WPF handler usually surfaces errors. Where `SetStartProcessing` is called, the matching `SetStopProcessing` goes in a finally so the overlay clears on success and on failure alike. The branch with no overlay needs only the catch. I am keeping the all-or-nothing fill: the grid still gets populated only after every code succeeds, so one bad code still leaves it empty. Showing partial results would change behaviour, so I'll leave that for later, and I'll update the comment so it no longer claims the overlay gets stuck.

To test this, make the client throw on one code and check three things: a message appears, `SetStopProcessing` still runs in the Gid branch, and the grid is not assigned. Do the same for a throwing `GetCategoryTableAsync`.